Every page that wants a UI exception service or prompt handling has to call the static helpers in MiviLio.Utilities with the page passed in by hand. This is clumsy when the helpers are used from inside each page's constructor. Pages should be able to call these helpers directly on themselves.

Right now GetUiExceptionService takes a ContentPage and wraps HandleException for that page in a UiExceptionService. RegisterPrompt<TSender,TPage> subscribes the page instance through MessagingCenter under a message name that defaults to "PromptData". Both are plain static methods, so each page has to pass itself in explicitly. The new views, such as ImagePage and LicensesPage, will call them from their constructors, and writing this.GetUiExceptionService() reads better there. The smallest fix is to mark the first parameter of each method with this, which makes them extension methods. That needs no wrapper and no base page class.

Because an extension method can still be called the old static way, any existing callers keep compiling. The enclosing class must already be a static, non-generic top-level class for this to compile, and I should check that. The explicit type arguments stay, since TSender cannot be inferred from the arguments. Callers also need a using for MiviLio.Utilities. A test should check that this.RegisterPrompt with nameof(ViewModel.PromptData) subscribes under the same message name that SendPrompt uses.